The ColumnSegment type's fields have opaque names, p_a, p_b, p_c and p_d. Column selection anchoring and the column-resize guide read them directly, and so does cell painting and span edge detection. Nobody can tell from the code which field is the column index, which is the start position, which is the width and which is the end. We want these call sites to read as the column index, start, width and end, with no change in behaviour. That way resize, selection and painting logic can be reviewed and maintained with confidence.

The selection code takes the anchor column from the segment under the mouse via p_a. The resize guide places itself at p_b - 1 or at p_b + p_c - 1, and it clamps to the pane's column start and size. Reading the other sites, p_a is compared against span column indices and the edit column, so it is the column index. p_b is the left pixel edge, p_c is the pixel width, and p_d is the far edge, which is probably start plus width. The names hide this, and anyone touching resize or RTL painting has to work it out again each time.

I'll give ColumnSegment readable members Index, Start, Width and End and switch every consumer over. In this file that means the anchor index in the mouse-down path and both branches of the column resize guide. For the guide, segment.p_b + segment.p_c - 1 becomes segment.Start + segment.Width - 1, not End - 1. This keeps the arithmetic literally identical and avoids relying on End exactly equalling Start + Width, which I should still confirm. The painting, span-edge and preview-strip code in other files changes in step. The band collection's m_c lookup becomes FindFrom while I'm there. Any remaining p_* uses elsewhere in the project need a search so the build doesn't break.

This is purely a rename, so behaviour must be unchanged. Tests should pin down the resize guide's position and drag limits in both branches of the guide code. They should also check the anchor column when clicking a column header, plus span edge flags in left-to-right and right-to-left layouts, including the zero-width segment case.